Across the site's code-behind pages, the shared DataAccess helper is held in a field named hsjdata. The name says nothing about what the field is. That makes the pages harder to read and search. Give the field a descriptive name that is used the same way in every page, with no change in behaviour.

This login page creates a DataAccess instance in a field called hsjdata. In ImageButton2_Click it calls datareader with a built SQL string to decide whether to set Session["mail"] and redirect to usermanage.aspx. The other pages follow the same pattern: a per-page DataAccess field named hsjdata, used for dbbind, datareader, moddata, readrow and readout. The only problem is the name. It reads like initials and hides the field's role. I'll rename it to dataAccess, matching the type, so the intent is obvious.

A shared base page or a static helper would be a bigger refactor than the complaint calls for, so I'm doing a plain rename. Every page declares its own private or default-access field, so each file changes on its own and no outside code can refer to the old name. Some call sites use the this. form, and those need the rename too. I'll also search the project for hsjdata, including any pages not yet touched, so that no reference to the old name is left. A build that compiles cleanly is the main check. A quick login through this page should still redirect to usermanage.aspx on valid credentials.